In CSoundCrossFade, the temporary used to swap audioMain and audioSub is called `csoundFade`, which tells the reader nothing about what it holds. The play, stop and pause paths should read clearly as a swap of the two channels, with no change in behaviour.

Three methods in CSoundCrossFade end by swapping the two CSoundFade channels: the play path that sets _fadeTime, _loop and _volume, then stop(float), then pause(float). Each does it through a local named `csoundFade`. That name only repeats the type in lowercase and says nothing about its role. A reader has to trace the assignments to see that it holds the previous main channel. Naming it `oldMain` makes the swap obvious at a glance. The work is purely a rename, so behaviour stays exactly the same.

I could instead pull the swap into a small private helper, since the same three lines appear three times. But that reshapes the class when all I want is readability. A tuple swap is another option, but it depends on the C# language version the project compiles with, which I would still need to check. So I rename the local in all three places and touch nothing else. No other code refers to a method-local.